The glyph setup in GrowManager is noisier than it needs to be. A local `go` is declared and then reassigned six times, and each time it is used once, only to be added to the list. The same pattern of one-use temporaries shows up elsewhere in the project: a look-at rotation, a copied struct, neighbour checks, and collider references that are never read. I'd like these tidied so each value goes straight to where it is used. Behaviour, face order and rotations must stay exactly as they are.

Right now the glyph-building block declares `GameObject go`. It then calls `createGlyph` six times with an offset position and a rotation for each face, stores the result in `go`, and adds it to `glyphs`. The comment says the glyphs are added in face order so the list index matches the face number. That ordering is the only thing that matters here, and the temporary does nothing to protect it. Removing `go` and passing each `createGlyph` result directly to `glyphs.Add` keeps the same call order and the same arguments, so the index-to-face mapping stays the same.

I also considered a table of offsets and rotations with a loop. That would be shorter, but the position expressions are not uniform: x uses `block.position.x` while y and z use `block.transform.position`. A table would either hide that difference or force me to decide whether it is intended. Neither belongs in a cleanup. So I keep six explicit calls, written one per line.

The same kind of tidy applies in the other classes. In DistantPlanet the `lookAt` quaternion can be assigned directly. `SeedStruct.Copy` can return the initializer. In ChunkManager, the unused `boxCollider` and `coll` locals only need the `AddComponent` call, and the `hasNeighbor` temporaries become direct returns with their boolean expressions unchanged. In PlayerFlyController the `(int)` cast on the char difference is redundant, because char minus char already yields an int. None of this should change behaviour. A reasonable check is that a grown block still gets six glyphs at the same positions and rotations, and that the glyph at the starting face index is the one enlarged.